The `Length` value type has two zero-length accessors, `ZeroMM` and `ZeroTMM`, and both return exactly the same thing: a zero length in millimetres. The `TMM` name is unclear. Some callers, such as the staple converter and the punch-line placement, use it, while other code uses `ZeroMM`. Readers are left wondering whether the two differ. There should be one clearly named zero-millimetre length, every caller should use it, and the duplicate should go away so nobody reaches for it again.

In `Length`, `ZeroTMM` and `ZeroMM` are both defined as `new Length(0, LengthUnit.MM)`, so they are identical in behaviour. The stapling converter uses `ZeroTMM` as an origin coordinate in several places. It builds the corner staple's `Point(Length.ZeroTMM, sheetSize.Height)`, the opposite corner at `Point(sheetSize.Width, Length.ZeroTMM)`, `leftMiddle` and `bottomMiddle`. The punch `ParLine` code also uses it, both for its base points and for the zero component of its shift vectors. The odd name suggests a distinct unit that does not exist, and that is the whole problem.

I could keep `ZeroTMM` as an obsolete alias. Because the two accessors are the same, though, the cleaner choice is to delete it and point every caller at `ZeroMM`. `ZeroMM` already sits next to `ZeroPT` and matches its naming. Each replacement keeps both the unit and the value, so staple rectangles, rotations and punch lines land in exactly the same places. Length arithmetic such as `sheetSize.Height / 2` and the added border and legend offsets sees the same operands, so nothing about unit mixing changes.

Removing the accessor means any remaining reference breaks the build. That is useful, because it makes the compiler prove the rename is complete across the stapling converter, the punch code and any other users I still need to check, including tests. Nothing changes at runtime, so I don't need new behaviour tests. The existing staple and punch position tests should pass unchanged. It is worth making sure some test still pins, for example, the middle-left staple offsets or the `MiddleBottom` punch line, so that a slip in the rename would show up.